The pager rendering code and the view-state saving code in this grid file use vague local names. In RenderPager and RenderPagerDnLvl, "tempprev" and "tempnext" hold the page numbers that the previous and next links post back. In SaveViewState, "otherState" holds the Style's saved state. Readers have to trace the assignments to learn what each variable means. The names should say plainly what each variable holds, in step with the same cleanup going on in neighbouring grid files. Rendered HTML, postback arguments and the layout of the saved view state must not change.

The two pager methods, RenderPager and RenderPagerDnLvl, each work out two integers before any markup is written. The first, tempprev, is CurrentPageIndex when that equals 1 and CurrentPageIndex - 1 otherwise. The second, tempnext, is CurrentPageIndex when it equals PageCount or PageCount is 0, and CurrentPageIndex + 1 otherwise. Further down, each value is compared with CurrentPageIndex. When they differ, the code writes a __doPostBack anchor whose argument is "Page:" followed by that number. So the variables are the target page numbers for the previous and next links, and the "temp" prefix hides that.

I am going to rename them prevPageIndex and nextPageIndex in both methods. The reader then sees at the inequality check that a link is emitted only when a previous or next page exists. I considered pulling the duplicated computation into a shared helper, since both methods repeat it word for word. That would be a structural change, though, and the goal here is readability with no behavioural risk. A rename keeps each method self-contained and the review trivial. The same reasoning applies to inlining the values at their point of use: the computation would then be repeated inside the string building, which reads worse.

In SaveViewState, otherState receives ((IStateManager)this.Style).SaveViewState() when HasStyle is true. It then goes into slot 1 of a three-element array, with baseState in slot 0 and customLabelsState in slot 2. "other" says nothing about what it is. I will call it styleState. That matches the rename in the cell class's SaveViewState, which is turning its local "style" into styleState, so both files read the same way.

The renames must not disturb any expression. The boundary conditions stay exactly as they are: == 1 for the first page, and == PageCount or PageCount == 0 for the last. For a single page, or an empty grid, both variables still equal CurrentPageIndex and no prev or next anchor is written. The string fragments around the page number, the ToString calls and the ChangeLinksColor branch also stay unchanged.

For SaveViewState, the array size of 3, the slot order and the condition that returns an array when any of the three states is non-null all stay the same. LoadViewState should be checked to confirm it still reads index 1 as the style state, though it does not depend on the local name. The new names also need to avoid clashing with any field or parameter in this class. That still needs a check, especially for nextPageIndex, against members like CurrentPageIndex.

Nothing outside the file depends on these locals, so no callers change. A test would pin down the current output. On a middle page, the pager should emit both anchors, with "Page:" followed by CurrentPageIndex - 1 and by CurrentPageIndex + 1. On page 1 it should omit the previous link, and on the last page it should omit the next one. With PageCount of 0 it should emit neither. All of this should hold for both the DHTML and the down-level renderer. A view-state round trip with a styled pager should restore the same style, with and without custom labels.